Several identifiers in the collage code are misspelled or misleading. The Decoration delegate field is called drRenderDecotation. The border's preview delegate carries a stray "ppb" prefix. The reflection checkbox is named cbDecoRefection. The scotch-tape renderer reuses the paper clip's "cliphight/clipwidth" locals. The preview resize code names its scale ratios "width" and "height". These names make the code harder to search and read, and they invite further mistakes. The identifiers should be spelled correctly and describe what they hold, with no change in rendering or UI behaviour.

Decoration exposes its rendering delegate as the public field drRenderDecotation. Every call site in the preview drawing code (drop shadow, reflection, glossy, paper clip, scotch) invokes it by that misspelled name. Inside Decoration, RenderPaperClip sizes the clip with locals cliphight and clipwidth. RenderScotch copies those same names even though it draws tape: 13% of prevHeight, offset by 0.66 of its height above the top line. Because the names came from copying, they now describe the wrong object. I'll rename the field to drRenderDecoration, use clipHeight/clipWidth in the paper clip renderer, and use tapeHeight/tapeWidth in the tape renderer. The arithmetic stays untouched, including the 0.25 and 0.14 factors for the clip.

The field is public, so renaming it breaks every caller. All the Render calls in the form need updating in the same step. I'm choosing a plain rename over adding an alias property, because a second name would keep the typo alive. The same applies to the Border field ppbComputePicturePreview, which becomes ppComputePicturePreview to match ppInitializePicture, along with its use in Picture. In the form's resize code, the locals width and height are actually scale ratios, so widthRatio and heightRatio say what they are. That change is local and safe.

The checkbox rename to cbDecoReflection is the risky part. The designer code loads its properties from resources through string keys such as "cbDecoRefection.Anchor", and the tooltip key changes too. The .resx files, including any localized ones, probably still use the old keys, so they need checking and renaming together; otherwise GetObject returns null at startup. hasReflexion is a separate misspelling that I'm leaving alone here. The UI test that toggles the decoration checkboxes by name must use "cbDecoReflection" and still see the same flag results.